Picking a battle mode in a party lobby does not reliably decide which battle the party plays. The lobby title changes, but the start path still seems to load the default Team battle. The network job tests only ever use Team, so they would miss this. The tests should prove that a mode picked by the current host carries through. In a party lobby, that means Royale after the default Team. In a custom room, it means a new host's pick after the old host leaves. The joiner should see that mode, and both devices should load that battle.

The network job tests for custom rooms (Job 18) and for matching with a friend (Job 19) only check the default mode. In Job 18 the host picks Team, and after the host leaves and rejoins, the new host starts and both sides land in "Team". In Job 19 the party lobby opens with title text "03" and starts a Team battle. Team is the default in both cases, so neither test can tell "the picked mode was used" apart from "the default was used". In MatchBattlePanel, SetCustomBateleMode writes ROOM_CUSTOM_MODE into the room's custom properties and refreshes the title. It does not update GlobalManager.MatchBattleModeCategory. That field is probably what the party's start path reads, so a lobby pick of Royale would likely still start Team.

The fix in the panel is small. When a room exists, SetCustomBateleMode should also set GlobalManager.MatchBattleModeCategory next to the room property. The start path then reads the mode that was actually picked. I would rather keep the room property and the global in step at the point where the pick happens than make the start path re-read room properties. Other code that reads the global then stays correct as well.

In Job 19, the lobby picks Royale right after it opens. The title should change to text "139". Starting should then load "Royale", GlobalManager.modeCategory should be Royale, and the friend's device should log "relay: battle Royale". Job 18 needs a harder case. After the original host closes the room, the other device becomes master and picks Royale through the customRoomPanel. Then the original host rejoins. The joiner's panel must show toggleRoyale on and toggleTeam off. I wait for this, because the room properties arrive over the network and not at once. When the new host starts, both sides should reach "Royale". This checks that a late joiner reads the mode from the room and does not keep its own stale toggle from earlier in the test.

There is also a timing problem in the helper that logs in and goes to Main. Right after the scene name becomes "Training", the test calls CancelButtonClick on TrainingUIController. That controller has probably not finished its setup on the first frame, so the cancel can misfire or race. One Engine.Step before finding the controller gives it that frame. This is the same pattern the tests already use after CustomButtonClick.

The tests should fix these facts: the lobby title follows the pick, and the battle scene and GlobalManager.modeCategory match the pick and not the default. The relay message on the other device names the picked mode, and a rejoining player's toggles reflect the room's mode before start. Job 19 temporarily sets GameServer.Relay.QueueWait to 0 so the relay does not queue the start, and restores it in a finally block. I keep that as it is. I also update the comments above both tests so they describe the new steps.